Across the HystemExtran7 code there are casts that the compiler does not need. One example is writing an explicit IGeometry cast on a null in a conditional return. They add noise and hide the casts that matter. Remove them, and keep behaviour exactly the same.

The method that builds the representation geometry returns null when catchmentGeometryForConnectionPoint is null or empty, or when its IArea.Area equals 0.0. Otherwise it delegates to DoConstructRepresentationGeometry. The null branch is written as an explicit cast to ESRI.ArcGIS.Geometry.IGeometry. Since C# types a conditional from its non-null operand, the bare null already takes the type of the DoConstructRepresentationGeometry result. That is probably IGeometry, and in any case the cast is pure noise. The same pattern appears elsewhere: arguments to ReturnDistance, GeometryUtils.Project and Shape assignments are cast to IGeometry when they already convert to it implicitly, and there are (object) casts in string.Format calls and a null check. I clean those up in the same pass.

I drop only the redundant casts. I keep the casts that change the static type, such as (IArea), (IProximityOperator) and (IPoint), because removing them would break compilation. No test needs to pin anything new. The existing behaviour of returning null for empty or zero-area geometry must simply still hold, and the build must succeed.